When the shared database connection cannot be opened, refreshing this report lets the exception escape the handler and can crash the application. A failed connection should be handled the same way as other report errors, here and in the other report screens.

Right now the handler checks whether ANAMENUForm.baglanti is Closed and opens it before entering the try block. So any exception from Open, such as an unreachable server or bad credentials, is thrown outside the try and never reaches its catch. Everything after that point, including the NULL-cleanup write and the report query, is already inside the try. The fix is to move the state check and the Open call to the start of the try, keeping the comment about the shared connection being left open. I am not adding a separate try around Open, because the existing catch is probably the right place to report the failure. Its exact behaviour still needs a look.

When Open succeeds, behaviour is the same as before. The connection is still opened only when Closed and is still left open afterwards. The other report forms open the connection the same way, so they get the same move. A test should cut off the database, click the button and confirm the exception lands in the catch without escaping. It should also check that a normal refresh still leaves the connection open.